In the device-tradeable email code, the support-address local is named `SupportEmai`. That looks like a typo, and it breaks the naming style nearby. It should get a correctly spelled, camel-cased name so the code reads clearly and is easy to search. Email behaviour must stay exactly the same.

Before sending the tradeable email, the method reads the "TradebleSupportEmail" app setting into a local called `SupportEmai`. It then assigns that local to `SupportEmail` on the `TemplateObject_DeviceTradeable` initializer. The truncated name reads like a mistake, and it sits right next to the property with the full spelling. I'll rename it to `supportEmail`, which spells the word out and uses lower camel case. That keeps it clearly apart from the `SupportEmail` property it feeds. I'm doing the same kind of cleanup elsewhere, such as renaming the misleading `strAddress` expando to `additionalData` in the common controller.

I'm not touching the configuration key, the template property or the subject. The misspelled "Tradeble" in the setting names is external configuration, and renaming those keys would need config changes too. The local is used only within this block, so the initializer is the only reference to update. There's no behaviour to test beyond confirming the project still builds and the email still carries the configured support address.